The static mesh scanner only finds meshes whose GuidFlag is zero. Meshes cooked with GuidFlag set to one carry sixteen GUID bytes before the cooked marker, so the scanner skips them entirely and they never show up in the results. The scanner should detect both layouts so those meshes can be found and edited.

Today Scan walks every offset p from start up to end - 64. It looks for the little-endian cooked value 1 at bytes p+6 through p+9, which is where it sits after four flag bytes and two strip bytes when GuidFlag is zero. Only after that does it check that the flag dword at p is 0 or 1, and then it calls TryAt. When GuidFlag is one, sixteen GUID bytes sit between the flag and the strip bytes. That moves the marker to bytes 22 to 25, so the prefilter rejects every such offset before TryAt is reached. I will pick the probe position from d[p]: 22 when the flag byte is 1, otherwise 6. I will keep the prefilter cheap instead of dropping it and running TryAt everywhere.

The furthest probe is then p+25. That is still inside the 64-byte margin the loop stops short of, so the bounds hold, and I will update the comment to say so. The flag-dword check after it is unchanged, so a d[p] above 1 is still rejected there, even though it probes at offset 6 first. TryAt probably already handles the GUID layout; I need to confirm that. A test should feed in a GuidFlag-one mesh and check that Scan returns it at the right offset, and that a GuidFlag-zero mesh is still found.